Horizontal and vertical scrolling break when the visible page is larger than the content. This happens, for example, when the scale makes the page wider or taller than the range. The scroll position then jumps to a huge value instead of staying at the start.

Clicking the scrollbar track past the thumb also has a problem. The stored position is kept within bounds, but the scroll value used to redraw the first frame is not. Repeated clicks at the end push the redraw past the content.

Positions should stay valid in both cases, and the redraw should always match the position the scrollbar keeps.

In BuildTextures the horizontal page is width divided by scaleX, and the vertical page is height divided by scaleY. When position plus page exceeds the range, the position is set to range minus page. These are uint fields. If the page is larger than the range, that subtraction wraps to a value near the top of uint, and the old comment even says so. A page larger than the range means everything fits, so the only sensible position is 0. I'll guard the subtraction with a comparison and pick 0u in that case, for both axes. I prefer this over switching to signed arithmetic and clamping afterwards, because the fields stay uint and the intent is explicit. When page equals range, the existing subtraction already yields 0, so only the strictly-greater case needs the guard.

The second problem is in the track-click handling. A click after the thumb adds a step to scrollX, or to scrollY in the vertical branch. It then calls BuildTextures, which clamps the stored position at the high end. The handler then passes the unclamped local scroll value straight to strip.RefreshFirstFrame. At the end of the range, each click drifts scrollX further past horizontalPosition. I'll resync the local value from horizontalPosition or verticalPosition right after BuildTextures, before the refresh. I could instead repeat the clamp in the handler, but BuildTextures already owns that rule, and reading back its result keeps a single source of truth. The comment above the track click also needs updating, because it currently says these steps are not clamped.

The backward step only subtracts and does not get this resync. Whether it can go below zero probably still needs a look. Tests should pin down three cases. Range 200, page 100 and position 150 should become 100. A page larger than the range should give position 0 on each axis. Repeated forward track clicks at the end should leave the scroll value passed to the refresh equal to the kept position.